The schedule entry for audit business info is stored as a number, so text values typed into it are lost or rejected. The test shows the value "2" in the commodity grid. Users need that field to keep what they enter as text, so saved audits reload exactly as entered.

There is a table of missing-column upgrades, with rows of table, column and type. It declares tblAuditBusInfo.nScheduleEnt as Double. That column probably backs a free-form grid cell in the business-info commodity grid, GrdComm. A numeric column can't round-trip whatever text the user types there. The test expects comm[2, 1] to come back as the string "2". A Double column would give a number back, or fail on non-numeric input. I'm changing the declared type to TEXT(255) and keeping the "n" prefix on the name. Renaming it would mean touching every query and binding that uses it.

One edge case needs a look. If the upgrade only adds columns that don't exist yet, databases that already have nScheduleEnt as Double probably keep it. Whether the upgrade path alters existing column types still needs checking. The test should pin that a value entered in the third grid column survives a save and reload as the text "2".